Public holidays are recorded with no proper start and end time. A holiday should cover the working day set in Settings, from DiaryStartTime to DiaryEndTime. Without that, holidays do not line up with the diary's working hours when they are shown or counted.

Today InitDatabaseFields only swaps dtblPublicHolidays for a new, empty DataTable. It never sets intStartHour, intStartMinute, intEndHour or intEndMinute, so any holiday built afterwards probably keeps whatever those fields held before, or their defaults. The working-hour settings, dtSettingDiaryWorkHrFrom and dtSettingDiaryWorkHrTo, hold the right values. I expect GetUDLeaveDescriptions is what loads them along with the leave descriptions, but I need to check that before relying on it.

I want this done once, at initialisation, rather than by reading Settings again for every holiday row. So InitDatabaseFields should call GetUDLeaveDescriptions first and then copy the hour and minute of each setting into the four fields. The order matters, because the settings must be loaded before they are read. If the Settings row lacks those times, the fields may end up at midnight; that is worth a look. The doc comment needs to say that holidays now take these hours. A test should pin down that after InitDatabaseFields the four fields match the Settings diary start and end times.